Two tests that drive the year-end closing screens each carry their own copy of the same long setup. One checks that the closing póliza zeroes the result accounts; the other checks that balances carry forward to the new year. Both pick the profit and loss accounts, save the closing póliza, and answer the prompts, and the copies have already drifted in how they behave once the póliza is saved. I want that sequence written once, with each test saying only what it does on the saved closing screen, so a later fix to the flow applies to both.

Today the test for J35/J36 and the later carry-forward test (the one on the "CIS010101AAA" company) each do the same steps inline. They store "NInc" under CIE_PSaldo, show frmPol_Cierre_Ini, tick chkMostarTodasCtas, and point cbCC_Num_Util and cbCC_Num_Perd at the "U" and "Cap" accounts. Then they call Responder with DialogResult.Yes, a function that clicks cmdGuardar on the initial form, and a handler that probably gets invoked again and again while the modal frmPol_Cierre is up. The handler uses a local bEn flag so it does not re-enter, and it does nothing unless a visible frmPol_Cierre exists.

The copies differ only in the handler's last branch, and that difference is hidden in the noise. In J35 the handler saves when cmdGuardar is visible and otherwise closes the form, resetting bEn to False after either path. In the carry-forward test, bEn is reset only after a save. Once the póliza is saved, the handler posts a click on cmdPol_Exporta through BeginInvoke and leaves bEn set. That way the export runs once, from the message loop, so Responder can keep answering the prompts that follow. Anyone changing the closing flow has to spot and keep both variants in step.

I'll move the shared part into one private shared helper. It takes the company's account dictionary and an action to run on the saved screen. I'm adopting the carry-forward test's handler as the single behaviour: click save while cmdGuardar is visible and clear bEn afterwards; otherwise call the action once and leave bEn set. J35 passes an action that closes frmPol_Cierre, and the carry-forward test passes its BeginInvoke of cmdPol_Exporta. I considered the opposite direction, a flag or an enum choosing "close" or "export" inside the helper. That would just move the variation into a branch and fit no third caller, whereas an action leaves the post-save step entirely with the test. Each test still does its own company setup, year switch and Pol calls before using the helper, since those really differ.

The one change in behaviour is J35 keeping bEn set after closing instead of clearing it. I don't expect that to matter. After Close the form is no longer visible, so the visibility check already makes later calls exit early, and the flag only adds a second guard. For the export case, leaving the flag set is essential: clearing it would make the handler fire cmdPol_Exporta on every pass while frmPol_Cierre stays visible. The comments at each call site stay, noting that the close or export happens after the save.

The helper is Shared and takes the accounts as Dictionary(Of String, Long), matching how c is indexed and cast with CInt today. I still need to confirm that Empresa returns that type and that Responder, Formas and pfrEM_Config_Guardar can all be reached from a shared member of the test class. If Responder is an instance method, the helper must be an instance method too. Nothing outside this test class should need to change.

No new test is needed. The check is that both existing tests keep their assertions and still pass. J35 must still see AP_Cierre_Ejercicio true and the income account summing to zero across pólizas. The carry-forward test must still see AP_Ejercicio equal to the current year and a 5000 debit total on the 'INI' póliza. Together those show the save happens and that each post-save action runs as intended.